A freshly deployed database (MySQL or SQLite) is not usable as it comes. Its settings row lacks a default country, a default currency and a SEPA reason format, even though the application reads these without checking. The catalogue of exportable properties is also empty, so templates, the print dialog, the list exports and the SEPA reason have no placeholders or columns to resolve. Today every installation, and every test, has to add these by hand. Deployment should leave a database that works straight away: sensible defaults in the settings, and a complete catalogue built from the model classes.

When `ReadSettingsCount` returns 0, `DeployDatabase` inserts a single `sys_settings` row. That row fills only A, B, C, D and BetaVersion. Both the MySQL and the SQLite callers know the `isoCode` they deploy for, but they do not pass it on. Nothing puts rows into `sys_exportableproperties`. The tests show the consequences. The template test stores its own `Identifier` and `Positions` properties. The SEPA test sets `SEPAReasonFormat` itself and inserts a `$Identifier` property as `RtfString`. A real fresh installation has neither.

For the settings, the defaults follow from what is already available. The country comes from the language code: the part after the last '-', upper-cased, so de-de gives DE. The currency is euro via `Currency.Eur.NumericValue`, because SEPA pays in euro. The reason format is "$Identifier", which is the invoice number. For this I extend `DeployDatabase` with an `isoCode` parameter and pass it from both callers. If a code has no '-', `LastIndexOf` returns -1 and the whole code is upper-cased. I accept that rather than guess.

For the catalogue, one option is to write the rows into the deploy scripts by hand. That list would drift from the model classes and would have to be kept twice, once per database. Instead I build it by reflection. I take each `OwnerType` static field that has a `ForType` and keep one per class. Each class then contributes three kinds of entry. A property holding a plain value (string or value type) and carrying `StorableProperty` becomes a `String` entry. A `TextBlock` becomes an `RtfString` entry. A property assignable to `IEnumerable<IExportable>` becomes a `Storables` table. Its item type's writable plain-value properties become columns, with `SubObject` set to the list's name. Every entry gets the placeholder "$" plus the name and the name as its translation code. I save the list through `GenericStorableController` with an `IxrinoDatabaseCommandProvider` bound to the same client.

There are edge cases to watch. Keeping one owner type per class means a second owner type that shares the class gets no entries of its own; I still need to check that lookups by owner type cope with this. Columns come from `GetGenericArguments` on the list's type, so a non-generic collection type would probably contribute no columns. Both the settings and the catalogue are written only when the settings table is empty, so existing databases are left as they are.

Other code has to follow. `Identifier` is a plain string, so the catalogue records it as `String`. The SEPA exporter, however, only picks `RtfString` properties of the process type without a sub-object. Its filter and comment must move to `String`, or the reason stays unresolved. The tests should drop their hand-made properties and settings and rely on the deployment instead. The offer in the template test also needs a `Date` now that real process properties get resolved.

The tests should pin down four things. The catalogue holds each process position column (Name, ChargedAmount, TotalNet) under `SubObject` "Positions" exactly once, so lookups with `Single` succeed. A template built from those columns prints. The SEPA export's `Ustrd` equals the invoice identifier with no settings touched by the test. Finally, the deployment's administrator can log in and open a session within the seat count.